The reward preview in this frame fills in an itemInfo for each reward slot, and the type it sets comes from EIDType names that no longer line up with the rest of the project: eEquipment, eULTIMATE, eSoulStone and eFragment. Other screens now tag reward icons with the eIDType-prefixed kinds. The preview should tag each reward with the current kind that matches what it shows: equipment, item, hero soul card or equipment fragment. That keeps the frame building with the rest of the project and gives the icon helpers and later lookups the same kind other screens use.

Today each reward branch in this frame builds a ZensaRix.NetWork.itemInfo from mData.RewardItems[i - 1]. It copies item_id and num, sets type from a Welvavex.Logic.UData.EIDType member, and passes the result to a UICommonUtil helper. The equipment card and the equipment fragment card both use eEquipment. The branch that calls MakeItemSquare and names its object ulCard uses eULTIMATE. The soul stone branch uses eSoulStone, and the fragment branch uses eFragment. The last two both call MakeMaterialSquare.

The project is moving its item kinds onto EIDType members with an eIDType prefix. A sibling frame now uses eIDTypeEquipment, eIDTypeEquipFrag and eIDTypeItem in place of the older IDType values. The old member names probably no longer exist, so this frame either stops building or, at best, writes kinds that nothing else agrees on. Either way it has to move to the same names.

I could give the frame its own local mapping or constants, but that would add a second vocabulary where the aim is one. So each assignment takes the current member whose meaning matches the slot. Equipment becomes eIDTypeEquipment. The ultimate reward is drawn with MakeItemSquare, so it becomes eIDTypeItem. The soul stone becomes eIDTypeHeroSoulCard, and the fragment becomes eIDTypeEquipFrag. Everything else in each branch keeps its current behaviour: the item_id and num copies, the helper called, and turning the "Label" child on.

Some cases need care. The branch that calls MakeEquipFragSquare still tags its info as equipment, not as an equipment fragment. That differs from the sibling frame, which uses eIDTypeEquipFrag for the same helper, and I should check whether MakeEquipFragSquare reads the type at all before I call that branch right. The fragment branch now carries eIDTypeEquipFrag but is still drawn with MakeMaterialSquare, so I also need to confirm that MakeMaterialSquare accepts that kind. The integer values behind the new names may differ from the old ones. Anything downstream that compares itemInfo.type, such as a tooltip or a detail popup, probably needs a look so that it expects the new kinds. I should also search the rest of the project for leftover uses of the old names.

A test should pin the mapping from reward kind to itemInfo.type for all five branches, with the ultimate reward tagged as eIDTypeItem and the soul stone as eIDTypeHeroSoulCard, and check that item_id and num still pass through unchanged. Ideally it also checks that the frame builds its icon row without throwing when every kind of reward is present.